The autofocus code in the camera module uses misleading parameter and variable names. `CreateScanAutofocus` takes a flag called `k_isFlagFocus100` that really says whether the scan is a calibration run. `CreateAutoFocus` has two booleans, `k_isFlagFocus100` and `k_flag`, which don't tell a reader what they control. In the completion handlers, the result text coming back from the sender sits in a local called `isFlagFocus100`, even though it is a string and not a flag. I'd like these renamed to say what they mean, with no change in behaviour, so the autofocus flow is easier to read and maintain.

Right now `CreateScanAutofocus(bool k_isFlagFocus100)` passes its flag straight to the `LiveScanRedView` constructor. `CreateAutoFocus(bool k_isFlagFocus100, bool k_flag)` passes both booleans to `LiveAutoFocus` in the same order, but only when `m_LiveAutoFocus` is null. In the two completion handlers, `sender.ToString()` goes into a string named `isFlagFocus100`. That string is compared against "Fail" and otherwise sent as a Magicart command via `SendToMagicartMessageCammct`, with 10 in one handler and, only when `m_FlagOriginFocus` is set, 1000 in the other. The name reads like a boolean about a 100-step focus, which is confusing in all three places.

I'm renaming only, guided by what the values are for. The scan flag becomes `k_isCalibration`. The autofocus pair becomes `k_isStart` and `k_isMaxCal`. I'm reading those meanings from how the constructors use them, so I should still check the `LiveScanRedView` and `LiveAutoFocus` constructor parameter names and make sure the order I assume matches. If the constructors name them differently, I'd rather match theirs. Both handler locals become `resultText`, because they hold the sender's result string, whether that's "Fail" or a command. I'm keeping the parameter order and count as they are. Reordering or adding an enum might read better, but it would touch every caller for a cosmetic gain.

This is a pure rename. The constructor argument order, the "Fail" comparisons, the "ATRA" fallback and the `m_FlagOriginFocus` gate all stay exactly as they are. Parameters and locals are private to these methods, so callers passing positional arguments won't change. I still need to search for any caller that uses named arguments like `k_isFlagFocus100:` or `k_flag:`, since those would stop compiling. The comments on the factory methods about reusing or replacing views don't mention the old names, so they can stay.

No behaviour changes, so a test would only need to confirm existing behaviour. A "Fail" sender should still show the warning and send "ATRA" with 101. A non-fail sender should still have its text forwarded with 101 and the same delay value as before. The calibration and max-cal booleans should reach the view constructors in the same positions as now. A clean build that finds no named-argument callers is the main check.